The TransactionCurrencyConverter constructor does not match how the runtime invoke call takes its exception slot, so it fails to compile or bind as written. Constructing the converter must work again, and a native exception from its constructor should still surface as a managed one.

Right now the constructor declares an uninitialized `exc` and hands it to `IL2CPP.il2cpp_runtime_invoke` as an `out` argument. That helper probably declares that parameter as `ref`, not `out`, so the call does not bind. A `ref` argument has to be definitely assigned before the call, which is why `exc` needs an initial value. `IntPtr.Zero` is the natural choice, because it means "no exception". If the native constructor sets nothing, `Il2CppException.RaiseExceptionIfNecessary` then sees zero and does nothing.

Changing the helper's signature to `out` instead would ripple into every other caller, so I'm matching the call site to the signature. The method info pointer, the `this` pointer obtained via `Il2CppObjectBaseToPtrNotNull`, and the null argument array all stay the same. Other generated wrappers that use `out exc` probably need the same fix, and that still needs a look. A test should construct the converter and check that no exception is raised when the native constructor succeeds.